Picking the file-system source in the New Viewer dialog should first show the file grabber's settings dialog before any viewer is made. Cancelling that dialog must leave no viewer open. The UI tests need to check this, because today they only check the New Viewer dialog's own Cancel.

Right now NewViewer_CancelCreatesNoViewer opens the menu, ticks rdbFileSystem and then clicks btnCancel on NewViewer. It never reaches the file path, so cancelling the settings dialog goes untested. I'll rename the test to say what it now covers. In the first pass it ticks rdbFileSystem and clicks btnOk, then clicks btnCancel on the settings dialog. The test waits until no such dialog is visible. I check Visible rather than existence because the form may be hidden and not disposed. In the second pass it opens the menu again and cancels NewViewer itself, so the old case still runs. The existing Main check at the end should then find no viewer at all.

This also breaks the folder-following grabber test, which called StartGrab directly. It now has to start the app on the directory and click OK on the settings dialog before ChooseFileInFolder appears. It then reads the grabber through the viewer.